The main menu cannot show game invitations from friends or notices of ended games from the account's chat threads. Players should see one entry per notice, with answer buttons where needed, so they know about pending invites and finished games.

The menu manager base class is getting a `NotificationsContent` transform and two new prefab fields, `CustomGameNotificationPrefab` and `EndGameNotificationPrefab`. `ShowNotifications` instantiates one of these for each non-chat thread message. The Scene table maps "Class.Field" keys to string arrays, for example `OnlinePlayManagerBase.RunningGamePrefab` maps to `PXWRunningGame`. It has no entries for these two fields, so they probably stay unassigned when the scene is set up, and `Instantiate` would get nothing to clone.

I'll add one entry per field next to the running-game entry. `CustomGameNotificationPrefab` maps to `PXWGameInviteNotification` and `EndGameNotificationPrefab` maps to `PXWGameEndGameNotification`. I'm following the existing single-name pattern rather than listing extra entries such as a Button, because those names probably already carry what the notice needs. I still need to check that those two prefab types exist and provide what `CustomGameHandling` and `EndGameHandling` expect. A test should confirm both fields resolve to non-null prefabs after setup.